When the filters returned by ApplyCustomize are enumerated more than once, the second pass produces different keys. That pass then misses the customizations saved for each filter. Enumerating the result repeatedly should find the same customization entries every time, so edits in the debug skill editor apply consistently.

Right now ApplyCustomize builds a keysCount dictionary and returns a deferred Select that calls GenerateKeyFor inside the lambda. GenerateKeyFor appears to use keysCount to tell duplicate filters apart, probably by bumping a counter per base key. Because the dictionary is captured once but the lambda runs again on every enumeration, a second pass keeps counting from where the first left off. Each filter then gets a different key than the first time and the lookup fails or hits the wrong entry.

I want the keys fixed when the method returns. So I compute them eagerly into an array and index into it in a Select that still defers the ApplyCustomize call, which keeps the lookup lazy as the comment says. Materializing the whole result would also work, but then the lookups would run up front, not lazily. The comment needs updating to match. A test should enumerate the result twice with duplicate filters and check that both passes resolve the same customizations.